The using block of this file names three namespaces it does not need: PELTELOR.ElreVia.Core.CompileContextBase, PELTELOR.ElreVia.VisualObject.StructuredText and PELTELOR.ElreVia.Core.Language. They keep the file from compiling cleanly and hide its real dependencies. Remove them so the file builds with only the imports it uses.

The file imports CompileContextBase, VisualObject.StructuredText and Core.Language alongside namespaces it clearly relies on, such as Core.LanguageModel, VisualElem and VisualElemRepository. As far as I can tell, nothing in this file resolves through those three. They probably refer to namespaces the build does not provide, since other files in this part are getting the same cleanup and are having missing types declared locally. An unknown namespace in a using directive is a compile error, so each stale import has to go.

I'm removing only these three directives and leaving the body untouched. Adding stub namespaces just to satisfy the imports would be the wrong direction. Core.Language sits next to Core.LanguageModel, so I still need to check that no type the file uses actually lives under the removed one. The test is a clean compile of this file with no new unresolved names, and no ambiguity introduced among the remaining imports.